Test method names across the suite begin with old scenario codes such as ECO03, CUR14, FIN02, STK07 and PRD08. These codes mean nothing to a reader and clutter test reports. The tests should be named only by the behaviour they check.

In the ecommerce tests, two methods carry a scenario prefix before a readable description: ECO03_shoplo_connections_are_saved_and_listed and ECO04_the_worker_downloads_shoplo_orders_and_sends_stock. The same pattern runs through the courier, finance, stock, production and reports tests. The descriptive part already says what each test verifies, so the code adds nothing a reader can use. It also makes some names misleading, because several tests share one code, such as the two CUR14 Polish Post tests and the two STK07 movement tests.

I am removing only the prefix and capitalising the first remaining word, for example Shoplo_connections_are_saved_and_listed. I am not rewording the descriptions, so the bodies and [Fact] attributes stay the same. Since these are only method names, nothing calls them. I still need to check that no test filter, CI script or document uses the old codes, and that no two names in one class collide once the prefixes are gone. No new test is needed; the existing ones should still be discovered and pass as before.